The GStreamer screen streaming controller still uses audio-encoding and video-device names that no longer match the shared device and encoding vocabulary the other streaming controllers now use. It should advertise the same capabilities and accept the same screen sources under the common names, so everything builds and behaves consistently.

Today the controller lazily builds and caches two audio encoder capabilities. The first is WAV at 64 and 8. The second is MP3 at 64 and 48. IsCompatibleVideoDeviceType accepts Screen or Window. The sibling controllers are being moved to a common vocabulary: OTHER, AAC and G711 for encodings, and Screen, ScreenArea, Webcam, VideoMixer and Rtsp for devices. WAV and Window are probably no longer members of those shared enums.

For the raw-audio entry I am choosing OTHER over inventing a new member, because the other GStreamer controller maps its raw PCM entry to OTHER in the same way. Window becomes ScreenArea, which matches what the MediaFoundation screen controller does. MP3, Screen and the numeric values stay as they are.

One semantic point needs a check: ScreenArea may mean a region of the screen rather than a single window. Callers that build window sources probably need to emit ScreenArea, and that still needs a look.

A test should pin down three things:
- Screen and ScreenArea are accepted.
- Webcam and Rtsp are rejected.
- The capability list is exactly OTHER at 64 and 8, then MP3 at 64 and 48.